The `configxml` column on this action config table is declared with a data type that does not match the rest of the schema layer. Long text columns elsewhere are being moved to the variable-length string type. This column should follow the same convention, so that schema generation and mapping stay consistent across tables.

The table definition currently declares `configxml` as `Meldanix.Data.DataType.VarChar` with a length of 64000. It sits alongside BigInt key columns `actionnum` and `seqnum`. The sibling rule config table, `wfrulecfg`, has the same shape, as do the workflow property value column and the export translate blob column. Those are all moving their 64000-length text columns to `DataType.String`. Meanwhile, the columns that used `String` for short fixed widths (255, 30, 75) move to `StringFixedLength`. So `String` is probably taking over the meaning of variable-length text, and `VarChar` and `Text` are being retired from these definitions. I change only the type argument and keep the 64000 length, property mapping and primary-key flags as they are.

`VarChar` may still be used elsewhere in the project, which needs a check. How the DDL generator maps `String` at 64000 per database provider also needs a look. A test should confirm that the generated column for `configxml` is variable-length with that length limit, not fixed-width, and that existing rows near the 64000 cap still round-trip.